The persistence layer needs to run against the current NHibernate release on PostgreSQL (Npgsql), but it still uses the older NHibernate API. Row counts do not come back reliably as integers. Sessions opened outside a transaction are not closed properly. The string-length check on mapped properties uses mapping members the new version no longer offers. Optimistic-locking conflicts should still surface to callers as our own stale-object exception. Save, list, count, find, delete, nested transactions and the example program should all work unchanged for users of the service manager.

Several parts of the manager are tied to the old NHibernate surface. The count methods do `(int)query.UniqueResult()`, both for a type with a filter and for a lazy collection through `CreateFilter`. A count query probably comes back boxed as a 64-bit value now, and unboxing that straight to int throws. `Convert.ToInt32` accepts either width, so I use it in both places rather than switching the cast to long and narrowing, which would break if the driver ever returns int. The string-length check walks `mapping.PropertyCollection` and `property.ColumnCollection`. Their replacements are `PropertyIterator` and `ColumnIterator`. The loop body stays as it is, and still checks only the first column of string-typed properties.

`CloseOkSession` and the error-path close test `i_session.Transaction == null` to decide whether to close. On the newer API that property probably always hands back a transaction object, so a session would never be closed. `GetCurrentTransaction()` should return null when nothing has been begun, which keeps the original intent. I still need to check that it behaves that way for sessions opened with `GetSession(true)` and after a commit.

In the commit failure path, the comparison `e.GetType()==typeof(StaleObjectStateException)` uses the bare name. Inside this namespace that probably resolves to our own exception type rather than NHibernate's, so a real version conflict falls through to the generic handling. Qualifying the check and cast as `NHibernate.StaleObjectStateException` keeps the rethrow wrapping it in ours. Tests should run against a real PostgreSQL database and cover several things. Count must return the right value for a type with a filter and for an uninitialized collection. Rollback must discard work, and nested transactions must commit only at the outermost commit. Concurrent updates to a versioned entity must raise our stale-object exception. The manager must refuse to hand out the service manager before `Init`.